The scripted player can do things a real person never could. It clicks a button even while the button is scaled to nothing, for example the buy button before a lot has been picked in the encyclopedia. A "send" whose argument cannot be turned into the method's parameter type can still run some methods, or hand a method a null it never expects. Clicking an unseen button should be refused with a plain message. A send that cannot be carried out should be refused as a whole, with nothing run, and the console should report a short, readable error.

Today Click looks up the Button, refuses it only when it is missing, not interactable or disabled, and then invokes onClick. Nothing checks whether the button can be seen, so a panel shrunk to zero scale still takes clicks. I'll read the button's lossyScale and refuse when its x or y is zero, answering "name cannot be seen". I use lossyScale rather than localScale because the hiding is probably done on a parent. A test should show bBuy refused right after opening the encyclopedia, then clickable once LotUnicorn is chosen and a few frames have passed, when its scale is about 1.01.

Send walks the components and, for each, finds the method, converts the argument and invokes it, all inside one loop. If the conversion fails for a later component, the earlier ones have already run. Convert also ends with a bare other.GetComponent(type). That either fails inside Unity for a type that is not a Component or quietly returns null, and the null is then passed into the method. I'll have Convert call GetComponent only when the type derives from Component, and throw an ArgumentException that names the argument and the type when nothing fits. Send will then build every (component, method, arguments) triple before invoking any of them, so one refused argument means nothing runs. A comment in Send should say so, because the ordering is easy to undo by accident.

In the console loop I'll catch ArgumentException before the general handler and print only its message, since a stack trace is noise for a refusal the player caused. The general handler still unwraps TargetInvocationException for real failures. The shop test should check that a send whose argument the host cannot hand over throws ArgumentException and leaves money at 100. That Fresh.Run surfaces the throw probably means it calls Execute directly, which still needs a look.

The summary on Start should say that any scene other than Home gets the pet screen first, for one frame, so that a pet is chosen. I still need to confirm that the body of Start really behaves that way before I reword the comment.